The tournament/arena model in Hot_Project still refers to notification commands, window IDs, logging and the window manager by names that no longer match the project's current conventions. Examples are ApplicationCMD.PvpMatch, WindowID.WindowID_Raids_New, WindowID.WindowID_ShopView and fully qualified Framework.Manager.WindowManager calls. Other files across the project are moving to the current identifiers, and this model has to follow so the project builds consistently. Behaviour must not change. The same events have to fire, and the same windows have to open under the same conditions for PvP matching, tournament updates, battle timeouts, gem purchases and rank rewards.

Today this model sends notifications using short command names: ApplicationCMD.PvpMatch after a PvP match, ApplicationCMD.RAIDS_NEW_TOURNAMENT_UPDATE in three tournament data handlers, and ApplicationCMD.TournamentMatch after an opponent is found. The raid contest battle timeout path logs through Framework.Core.LogUtil. It then checks whether the battle result window is open and active through Framework.Manager.WindowManager with WindowID.WindowID_TournamentBattleResult. The gem confirmation, shop and rank reward paths use WindowID names like WindowID_Raids_New_TwiceTokenConfirm, WindowID_ShopView, WindowID_Raids_New and WindowID_Raids_New_Box_Get_Reward.

The cause is naming drift. Neighbouring code is being moved to a different set of identifiers. Command constants carry an ApplicationCMD_ prefix, as in ApplicationCMD.ApplicationCMD_UPDATE_PVP_RESULT replacing ConstantManager.ApplicationCMD_UPDATE_PVP_RESULT elsewhere. Screens and windows use ScreenID.Battle, WindowID.WindowID_Shop and HotWindowType entries. Managers are reached unqualified: plain WindowManager, LogUtil, TipManager. This model has to use the same names, or it will disagree with the files that have already moved.

My approach is a rename in place, with no wrappers. Each notify call moves to the prefixed constant: ApplicationCMD_PvpMatch, ApplicationCMD_RAIDS_NEW_TOURNAMENT_UPDATE, ApplicationCMD_TournamentMatch. LogUtil and WindowManager lose their Framework namespace prefixes, matching how the file already calls WindowManager.ShowWindow unqualified. The window references get their current names:
- the tournament battle result window becomes HotWindowType.WINDOW_TOURNAMENTBATTLERESULT;
- the twice-token confirmation becomes WindowID.WindowID_TwiceTokenConfirm;
- the shop becomes WindowID.WindowID_Shop, which matches the summon code's shop call;
- the raids check becomes WindowID.WindowID_Window_Raids;
- the reward popup becomes HotWindowType.WINDOW_TOURNAMENTREWARD.

Adding aliases for the old names would let the two schemes live side by side, but it would keep the drift going.

All the conditions stay exactly as they are. The timeout still fires only outside battle, sets isReSendRaidContestBattle, and notifies the string command "ApplicationCMD_UpdateViewNewTournamentBattleTransition" with FromBattleResultType.StartBattleError only when the result window is both open and active. I am leaving that string literal alone. The gem path still compares PlayerModel.Instance.Gem >= needNum before showing the confirmation. The reward path still opens the reward window when the raids window is open or active. That is an OR, and it stays one. I also need to check that each HotWindowType value casts to int and is accepted by ShowWindow the same way the WindowID values were, because the code mixes the two enums.

Other things still need a look. Listeners registered against the old command names have to move to the new constants, or the notifications will go nowhere. The same applies to anything else that uses the old WindowID names. The new enum members must exist with those exact names, and they must map to the same prefabs, because a wrong mapping compiles but opens the wrong window. Handlers that receive the prefixed command must still check the result before reading dMatchInfo, as the existing comment says.

Testing this is mostly a build plus behaviour checks. The project must compile with no reference to the old names. A PvP match should raise the renamed match command. The tournament update handlers should raise the renamed update command. A raid contest battle timeout with the result window open and active should send the start-error transition. Having enough gems should open the twice-token confirmation, and a shortfall should reach the gem shop through the renamed shop window. A rank reward while the raids window is open should show the reward popup with the score.